The exporters work out their default mdb_templates folder by finding the last separator in the startup path, and they do it with a hard-coded backslash string. That search should use the platform's directory separator, the same way in every exporter.

Each exporter's workDir field takes Application.StartupPath and finds the last "\" with LastIndexOf. It keeps everything before that point and appends "\mdb_templates", so C:\App\bin becomes C:\App\mdb_templates. Two things bother me. First, the separator is written as a string literal. Second, LastIndexOf with a string argument does a culture-sensitive search. The char overload does an ordinal search, which is what a path split needs. Passing IO.Path.DirectorySeparatorChar fixes both at once. On Windows it is still a backslash, so the folder that comes out stays the same.

The same expression appears in every MDB exporter, including BeamColumnDoubleCleat, which spells out System.Windows.Forms.Application. All of them need the same change so they stay consistent. The appended "\mdb_templates" literal stays as it is for now. A path with no separator still makes Substring throw; I'm not addressing that here. A test should check that a startup path of C:\App\bin still gives C:\App\mdb_templates.